Clearing a table's ColumnCollection does not notify the table about the columns that went away. When the table is not in run-time mode, it never gets an OnColumnRemoved call for those columns. The collection's handler also stays subscribed to each removed column's PropertyChanged event. Clearing should report every removed column to the table and detach from each one, the same way single removals do.

Right now OnClearComplete loops over List to call Table.OnColumnRemoved, as long as Table is set and not RunTime. CollectionBase calls OnClearComplete only after it has emptied the inner list, so the loop finds no columns and the table is never told. For the same reason, nothing removes PropertyChangedHandler from the cleared columns. They probably keep a reference back to the collection and can still raise events into it. The only hook where the items are still there is OnClear, which runs before the list is emptied. I'll copy InnerList into a Column array in OnClear and keep it in a field. OnClearComplete will read that array and reset the field to null.

I'm not using List in OnClear, because OnClear is the place to capture state, not to notify. The notification belongs after the clear has actually happened. If OnClearComplete runs with no saved array, the code treats it as an empty set. I unhook the handler for every cleared column whether or not the table is in RunTime, and call OnColumnRemoved only inside the existing condition. The "Clear" notification afterwards stays as it is. Several sibling ColumnCollection classes have the same flaw and need the same fix. In one of them the event is ChangedHandler and the handler is col_whenColumnChanged. A test should clear a collection with several columns and check two things: OnColumnRemoved fires once per column, and changing a property on a cleared column no longer raises the collection's PropertyChanged.